When the host loads a prefab named "ScriptPopup", it gets only an empty placeholder. The game's code expects that prefab to carry a ScriptPopupController whose uiFont array has a UIFont for each EScriptPopupFont value. Without that, popup handling that reaches into the prefab fails under the host. The host should register this prefab with the content the game reads, so popup paths run in tests.

Right now RegisterAll only walks the builders dictionary and calls EngineLoop.AddScene for each scene. Nothing registers prefabs, so anything the game instantiates by name falls back to a bare placeholder. The popup code probably indexes uiFont by the EScriptPopupFont value, and on an empty placeholder there is no controller and no fonts to index. I want a second name-to-factory table alongside builders, registered through EngineLoop.AddPrefab in RegisterAll. That keeps prefab content declared in the same place as scene content, and it lets later prefabs be added with one entry. I am not going to special-case this inside the engine loop.

The ScriptPopup factory makes a placeholder root with GameObject.Placeholder("ScriptPopup", false) and adds a ScriptPopupController. For each name from Enum.GetNames on EScriptPopupFont, it creates a child placeholder carrying a UIFont. Building the array from the enum keeps the array in enum order and the same length as the enum, so index lookups stay in bounds if values are added. I still need to check what the false argument to Placeholder does. A test should load a reply that has popup data, then drive the game far enough that the popup controller reads a font. Asserting that the popup data arrives intact, such as its title, pins down that path.